The ERP entity-edit plugin code repeatedly casts the add-on's connection to the concrete App.Connect Connection type before locking documents, loading files, downloading attachments, reading the user name or checking status. Any other connection type makes these casts throw. The code should use the connection's members directly, with no hard-coded casts, and behave the same for the normal connection.

Today `Addon.Connection` is probably declared with a type that lacks `AcquireLock`, `GetFiles`, `UserName`, `UserDisplayName`, `DownloadToStream` and `Status`. So each caller downcasts to `MelnoTec.DMS.App.Connect.Connection`. Most do it with a direct cast, which throws on a mismatch. The attachment download uses `as`, which would give a null reference instead. The comment near the status check even admits the cast throws for another type. I could guard each cast with a type check, but that scatters the same knowledge across files. Exposing these members through the connection's declared type fixes it in one place. That declaration change lives elsewhere and still needs a look. After it, the calls read `Addon.Connection.AcquireLock(...)`, `Addon.Connection.GetFiles(...)` and so on.

The empty catches around lock acquisition and file-cache loading stay, so failures still fall through silently. The comment about the cast throwing near the status check is now stale and should be updated. I am also dropping `as string` on `field.Config["DMSLink"]`. That only compiles if the indexer already yields a string or `SplitDMSLink` accepts the value as-is. I need to confirm this, because a non-string value used to become null. The `(Action)` cast on `BeginInvoke` goes too, which probably depends on an overload taking a method group. Tests should check that the document-id lock, the Id-keyed file cache, the connected-status check and the user stamping on saved entities all behave as before.